When a start request names a job that doesn't exist, or whose load fails, the line ignores that and starts whatever job is already loaded. A start with no runnable job also reports success. Controllers and remote hosts are told the job is running when it isn't. Such requests should start nothing and be answered with the unable-to-run-job warning or a failed result.

In OnIOStartJob, when startEvent.JobName differs from the current job, I look it up in JobFileInfo.GetAllJobs(). If it isn't found I skip LoadJob silently, and I ignore LoadJob's return value. Either way StartJob runs next and prints the previously loaded job. StartJob itself starts with result = true and tests m_currentJob.CanRunJob() without storing the result. So "cannot run" still returns true, and the UNABLE_RUN_JOB reply to the sender never fires for that case. I could add a separate early-return branch for a missing job, but I'd rather fold it into the existing condition. I'll track whether the job was found and loaded, short-circuit before StartJob when it wasn't, and reuse the existing SendMessageBack. I'll also assign CanRunJob's result to result. With no Sender, a bad name simply starts nothing and sends no message.

The new RunJob remote command will rely on StartJob's return value, so the CanRunJob fix matters there too. Tests should check two things. A StartJob frame naming "NoSuchJob" is acked, then answered with warning 2011, and no new START_PRINT appears in the board log. RunJob with no job loaded answers Success False.